When the game scene loads to continue a run instead of starting a new one, the start-of-game bookkeeping runs again. The coin baseline for the run is reset, an extra game is counted toward play-games quests, and per-game quests are reset. These should happen only when a genuinely new run begins.

Awake branches on something: the else branch zeroes GameData.Instance.DistanceFromPastLevels and Distance, which marks it as the fresh-run path. The other branch is probably a continuation into a following level. The later startup method sets the frame rate and starts ArtifactOnWallAnimationCoroutine. Then, with no condition, it assigns CoinsAtGameStart from GameData.Instance.Coins, calls QuestManager.Instance.IncreaseProgress(QuestType.PlayGames, 1) and calls EndGame. So every level load looks like a new game. Coins earned earlier in the run get folded into the baseline, and the PlayGames quest is inflated.

I'll set a private bool in the fresh-run branch of Awake and return early in the startup method when it's false. That reuses the decision Awake already makes rather than re-deriving it later. The return comes after the frame-rate setting and the coroutine start, so those still run on every load. Any code placed after that block later would also be skipped, so it must stay last. I still need to check whether other code depends on CoinsAtGameStart being refreshed per level. A test should load a continued level and assert that the coin baseline and the PlayGames count are unchanged, while a fresh start still updates both.